In GetFilledProperties the local variables are named curve1 and curve2. Those names say nothing about which branch handles arcs and which handles polylines. The method should read clearly at a glance, and its behaviour must stay exactly the same.

GetFilledProperties tries to cast this.curve to BaseArc and returns its Props2D if the cast works. Otherwise it tries BasePoly and returns its Props2D. If neither matches, it falls back to the base properties that FindBaseProperties gives for typeof(BasePoly) with index 0, cast to Filled2DProperties. The only problem is readability: curve1 and curve2 are numbered names, and a reader has to look at each cast to learn what kind of curve the variable holds. Renaming them to arc and polyline makes each branch explain itself.

I am changing names only. I could rewrite the method with pattern matching or a switch on the type, but that touches the logic and may depend on the language version. The cast order, the null checks and the fallback all stay as they are, so the case where the curve is neither type behaves the same. The names are local, so nothing outside the method needs to change. No new test is needed beyond the existing behaviour for arcs, polylines and other curves.